The Multirate Diagram source-model elements don't agree on where their XML namespace comes from. Some use DspDiagramSchema.Namespace, others use DspDiagramXmlNamespace, LVDspDiagramModel or DspDiagramModel. Each element should take the DSP diagram document namespace from one shared place, so serialization stays consistent and the old scattered definitions can be retired.

Right now Mux gets its namespace from DspDiagramSchema.Namespace in two places. One is the XmlParserFactoryMethod attribute on Create, which decides which XML element gets parsed into a Mux. The other is the XmlElementName getter, which decides the name it is written out under. Sibling elements reach the same namespace through other holders: DspDiagramXmlNamespace.Namespace or .NamespaceURI, LVDspDiagramModel.DspDiagramModelNamespaceName, and DspDiagramModel.DspDiagramXmlNamespace. I'm pointing all of them at MultirateDiagram.Constants.DspDiagramDocument.Namespace. Reading and writing have to move together. If only one of them changed and the new constant's value differed from the old one, a Mux could be written under one namespace and never parsed back.

I qualify the name as MultirateDiagram.Constants here because a bare Constants probably doesn't resolve cleanly in this file. Other files in the same namespace use the bare name, so that is worth a look. Files that no longer need the old serialization usings should drop them. A test should round-trip a Mux, and ideally a document saved before this change, to confirm the element name and namespace are unchanged.